Several methods in the trial game base class use vague or misleading local variable names. Mistake tallies per item are held in a variable called `val`, the speed-clicking average is also called `val`, and the loop that fades out active trial items declares a local named `gameObject`. That local probably hides the component's own `gameObject` member, which makes the fade code easy to misread and can raise compiler warnings. I want these locals to have names that say what they hold, with no change in behaviour, so the mistake-tracking and fade-out code is easier to review and maintain.

The mistake-counting code in two places, the per-item failure check and the recording of a mistake for the trial's first target, reads and writes `itemMistakes` through a local `int val`. The failure check compares that value against `maxErrorsPerItem` with a strict greater-than and logs it as a `PerItemValue` parameter. The speed-clicking detector divides `averageClickingValue` by `count` into a `float val` and returns that divided by a sensitivity of 0.55. The fade-out loop walks `trialItemFactory.activeTrialObjects` backwards and stores each `trialObject.gameObject` in a local called `gameObject`.

That last name is the real problem. `BaseTrialGame` derives from `GameModule`, which is probably a MonoBehaviour. If so, a local `gameObject` shadows the inherited property. Anyone reading `FadeAndResetTrialItem(gameObject, ...)` could easily think the module itself is being faded, not the trial item. The `val` names are less dangerous but say nothing, and the same name means a mistake count in one method and a click average in another.

I am only renaming locals. The mistake-count variable becomes `mistakeCount` in both methods, so the read side and the write side of `itemMistakes` match. The click average becomes `average`. The trial item's object becomes `itemObject`. I could instead drop the local and use `trialObject.gameObject` directly at each use, but a named local keeps the `activeSelf` check and both fade calls short and readable. Every comparison, the `TryGetValue`/increment/store sequence, the 0.6f fade duration, the `startDelay` versus 0f choice and the sensitivity constant stay exactly as they are.

Nothing outside these method bodies refers to these locals, so no other code needs to change. I still need to check that none of the new names clashes with an existing field or parameter in the same scope. Behaviour should not change, so the existing tests should pass untouched. If I add coverage, it should confirm that an item failing more than `maxErrorsPerItem` times still marks the level failed, and that the fade-out still skips postview items and delays only the correct targets.